The functions that build wall segment stress check summary tables fill their result by indexing the function's own name, for example GenerateSummaryTable(0, iR) and GenerateSummaryTableAllPiles(0, iR). In VB that form is easily read as a call to the function itself rather than as a write into the array being returned, so whether the tables come back filled depends on how the compiler resolves it. Make both functions fill their header and data rows without that ambiguity, and keep the same table size and contents, because callers rely on this layout when they display results.

Both functions work the same way today. They allocate a String array of shape (nC, NR + 2), with nC set to 7, and assign it to the function's return variable. They then fill it one cell at a time by indexing the function name: two header rows (titles, then units built from MyI.UnitM and MyI.UnitF), followed by one data row for each segment or pile. GenerateSummaryTable gets its data rows from RES and takes names from P3.WallPerimeters(WallPerimeterIndex).SEGS. GenerateSummaryTableAllPiles walks segments and their items for stage MyN. The data values are rounded doubles stored in String cells.

The problem is the indexing form. Inside a function, VB can take Name(args) to mean a recursive call to the function instead of an element of the return variable. That is probably the case here whenever the function has parameters, and GenerateSummaryTableAllPiles reads MyN and WallPerimeterIndex, which are probably parameters. The code then either does not compile or does something nobody intended. Even if it resolves correctly, a reader cannot tell a write into the result apart from a recursive call.

My plan is to put the new array in a local variable of type String(,) and assign that local to the function name on the same line. All cell writes then go through the local. Arrays are reference types, so the return variable and the local point to the same object, and filling the local fills the returned table. The allocation stays New String(nC, NR + 2) {}, so the bounds and shape do not change. I choose this over renaming the functions, or building the table in a helper and returning it at the end, because it keeps every signature and the structure of the function body as they are. The cell assignments also keep their exact column, row and value expressions. The other option the code suggests is to write Return at the end of each function. That would mean touching every exit path, and it gains nothing over assigning the return variable at the start.

Edge cases stay as they are. In GenerateSummaryTableAllPiles a negative stage index still fills only the two header rows, and the data rows stay Nothing. That behaviour belongs to the surrounding If and is not part of this fix. Any rows left unused because NR + 2 counts more rows than are written also stay Nothing. Math.Round results are still converted implicitly to String in the same way.

The same pattern exists elsewhere. The damage summary in MOD_BuildingDamage and the reinforcement table in MOD_RT_WALL use ReDim on the function name and then index it. Those get the same treatment with a local declared via Dim Tbl(...) As String. I also want to search the project for other functions that return arrays and index their own name, because any that are left behind have the same problem.

A test should call each summary function with a small known set of results and check several things: the upper bounds of the returned array are nC and NR + 2; row 0 holds the title strings ("Segment" or "Item" in column 0, "STR.max" in column 7); row 1 holds the unit strings; each data row holds the expected segment or pile name and the rounded values. For the all-piles function, a negative stage index should give an array whose header rows are filled and whose data rows are Nothing. The test should also confirm that neither function recurses, which would show up as a stack overflow or as wrong results.